Feature sync state is written as bare integers: 1, 2 and 3 are assigned to `Updated` across pages and the sync code. Nobody can tell which number means "synced", "delete on server" or "upload to server". I want these states named consistently everywhere so the sync logic is readable and harder to get wrong.

Right now every place that creates or changes a `Feature` sets `Updated` to a literal. New point and line features get 3, meaning they still need uploading. The deletion path sets 2 so the server removes the feature. The upload routine sets 1 once the feature and all its images are accepted. The only hint of meaning is a comment next to the upload code. I'll define a `SyncActions` enum whose members carry those same values: `NoChange` is 1, `DeleteOnServer` is 2, `UpdateOnServer` is 3. Then I'll cast at each assignment. Because `Feature.Updated` stays an int, the database schema and stored rows don't change.

Switching the property itself to the enum type would be tidier. But it could touch persistence mapping and any code that compares `Updated` numerically, so I'm keeping the int for now. I still need to find every reader that compares against 1, 2 or 3 and convert those comparisons too.

For tests, each enum member needs to equal its old literal, and a saved feature needs to round-trip with the same stored number as before.